The chart filter test that checks month-granularity validation fails when it runs on the first day of a month. The start date becomes the 1st and the end date is today, which is the same day, so the form probably reports a different error than the expected "Конечный месяц должен быть больше начального месяца." The test should pass on every calendar day.

The second month assertion builds its range from Day(0, "yyyy-MM-01") to Day(0, "yyyy-MM-dd"). On any day but the 1st, that range lies within one month with the end after the start, so the month-order check is what fires. On the 1st, though, start and end are identical, and the date-order rule probably fires first. That rule's message, "Дата окончания периода должна быть больше даты начала", is what the dayRadioButton case expects, so Assert.Contains on the month message fails. I'll fix this by anchoring on a `month` value, the first of the current month. I'll pass that date as the start and the next day as the end, so the two dates always differ but share a month. Both dates stay in the current month even on the 1st, so that is the only error that can come back.

The positive month check uses Day(-70) as the start and Today.AddMonths(-2) for the expected label. From my reading, 70 days back always lands in the month two back or earlier, so it probably isn't broken. I'll still rewrite it to start exactly at month.AddMonths(-2) and expect that month's "MMM yy" label, so both month cases share one anchor. The end stays yesterday, which is later than that start on every day of the month, the 1st included.